The Tavern's ActionBar is incomplete when it is built. The two potion slots get no cover sprite, and the bar's slots are set up separately from the bar itself. Because of this, the dungeon tests carry a temporary helper that patches the bar before the hero's effects and skill images are read. The bar should come out complete wherever it is built, so that helper can go.

Right now the scene-building entry point calls ActionBarSlots on its own, next to BookLists and the camera setup. That call is separate from where the ActionBar view is put together, with its Effects canvas, AdditionalEffects and BuffSlot1–6. ActionBarSlots gives the seven SkillButtons their cover sprite and spaces them 100 units apart. PotionButton1 and PotionButton2 are never given a sprite. The DungeonTest helper CompleteActionBar makes up for this: it sets a sprite on any skill or potion button that lacks one, and it adds Image and Text children under AdditionalEffects and the buff slots.

I'll call ActionBarSlots from the bar's own build, right after the BuffSlots are made and before the global::ActionBar component is added. Then every path that builds the bar gets the slots, and the stray top-level call goes. Inside ActionBarSlots, both potion buttons get the same cover sprite as the skill slots. They keep their own positions. I also update the comment so it matches.

CompleteActionBar and its call in DungeonTest then go away. I still need to check that the effect and buff-slot children it used to add are now made elsewhere. A test should pin down that after Boot the skill and potion images all have a sprite and that UpdateEffects and UpdateSkillButtonImages run without the helper.